A centerpiece mega room should sit properly on its reserved spot even when the game turns the level's rooms a quarter. Its cells should turn with it, so its floors land on its own tiles. Each room's learned height should also equal the spread between its floors and ledge in the game data. Today neither is checked, so a rotated level can misplace the mega room's floors or learn wrong heights without anyone noticing.

The current centerpiece test sets CenterpieceChance to 1 and turns off Shortcuts. It then checks two things: that "mega room placed" is logged under "[features]", and that the grid cell at the planned centerpiece is of type Mega. That only covers the default module rotations. The mega room spans several cells, so if its cells don't turn when the module turns, its floors end up on tiles that aren't its own. Nothing catches that. I want the test to force every room to a 90° turn. I do this by setting LevelGenerator.Instance.ModuleRotations at the "[layout] Level" point, and I also set FreshnessStrength to 0, probably so history doesn't steer the pick away from the case I'm testing.

The second assertion pins the learned heights. I read Verticality's private static Scores dictionary through reflection and match each key to a module in GameData.Load(null) by the "/" + name suffix. Each value should be the max minus min of that room's floors plus its ledge, within 0.01. When a room has no ledge I fall back to its first floor, which adds no spread. The Single lookup also catches a key that maps to no module or to several. Other tests change alongside this, for modifiers and the host session, but this test stays focused on rotation and heights.